When a file is converted, the types named inside generic type arguments and tuple elements are registered for type-usage tracking according to a general setting, not the current file's conversion. They should be gathered exactly when the current file's conversion gathers type names, as a web conversion does, and not carry over from other files.

Today the generic type conversion checks ConversionSettings.TrackTypeUsage before each call to TypeUsageTracker.Register. It does so in three places: for the type of a named tuple element ("Type name", split at the space), for an element with no name, and for the leading identifier of a type argument taken with IdentifierHelper.GetIdentifierAt at position 0. The per-file state now holds a RecordTypeNames switch that LoadDefaults sets from Conversion.Session.IsWebConversion for each new file, and ClearTypes drops what was gathered before. The declaration scan reads that switch. If generics keep reading the setting, the two can disagree about whether type names are being gathered for the same file.

So I point all three checks at ConversionState.RecordTypeNames and leave the registration logic unchanged. Other code that still reads TrackTypeUsage, such as the type name conversion the state's comment mentions, needs a look. A test should convert a web file and a non-web file one after the other. It should check that tuple element types and type-argument identifiers are registered only for the web file.